The error statistics report hardcodes its Polish wording: the title "Statystyka błędów", its ZSIN2 variant, the "Według wag" column, the "Razem" total row and the detailed section heading. Text baked into the code this way cannot be swapped for another language or wording without editing the report itself. These labels should be stable, language-neutral keys that stay consistent with the code, matching the other report generators and forms that are moving the same way.

Right now `Tytul` returns "Statystyka błędów" in the base report and "Statystyka błędów ZSIN2" in the ZSIN2 override. The method that builds the table writes literal Polish for the third column header, the summary row label and the "Liczba błędów według numeru" heading. I want these to become identifiers that a later lookup can map to displayed text. I'll derive them with `nameof`, not new literal key strings or a constants class, because the compiler then checks them and they follow renames. I'll tie each one to what it describes. The titles use the report class names `StatsReport` and `ZsinStatsReport`, so each subclass still gets its own title. The weights column uses `Blad.WagaBledu`, the per-number heading uses `Blad.NrBledu`, and the total row uses the local `bledy`. That last key is unclear and fragile, because renaming a local variable silently changes it.

This is partial on purpose. "Obiekt", "Liczba błędów", "Nr błędu", "Waga", "Opis" and "Liczba" stay literal for now, and so do the "TYTUL" style name and the "1cm" spacing. One risk still needs a look: whether anything translates these keys before rendering. If nothing does, the PDF will show raw identifiers like "StatsReport" or "bledy". A test should pin the exact key values. The base title should be "StatsReport" and the ZSIN2 title "ZsinStatsReport". The third header should be "WagaBledu", the total row "bledy", and the detailed heading, which appears only when `detailed` is set, "NrBledu". The grouping, the counts and the progress updates should stay unchanged.